The task tests only reach levels 1 to 3. They leave several game features untested. The level-2 granny's lantern has no test: it should end up in her left hand, lit, with her holding animation on. Level 4, Halloween, is not tested at all. That covers the candy bowl, the baking and its oven timer colours, the oven catching fire and being put out, the cookie tray carried in hand, cookies dropping when she is knocked down, and the demon judging the offering. The level-3 police test ignores the breakable door in the cops' path. These behaviours need tests so that regressions get caught.

The level-3 police test today collects the toddler's three tasks, waits 3 seconds, and then checks three things: the cop is aiming, he stands between 5 and 10 units from the granny, and her health reads 80. The level setup now puts a breakable GardenDoor in the police's way. So the cop has to kick it in first, and I expect him to reach aiming later. I plan to find "GardenDoor/Hinge" before the wait, lengthen the wait to 6 seconds, and assert that the hinge object is inactive. Because the cop now stops at his shooting range and does not approach from an arbitrary spot, I narrow the distance bound to 9 to 10. The health and end-text checks stay as they are.

For the lantern, level 2 now builds a TaskLantern task. The test starts a level-2 match as Granny. It first clears the dementia point, probably because that state would otherwise block interaction, and then collects the lantern spawn point. After 1.5 seconds it pins four things: the lantern's parent is "hand_L", its root is the local granny, its PointLight child is active, and the animator's IsHoldingLantern flag is set.

Level 4 gets its own task tree, since Build now has a case 4 that calls Level4. I want two shared helpers so each test does not repeat the setup. One bakes: it collects the candy point, asserts the CandyBowl clone exists, then collects the cookie dough. The other builds on the first, waiting out the bake, collecting the oven and then the tray. I pass the CookingTrayTask out of that helper, because after pickup the tray is reparented under her hand and would be awkward to find by path.

The oven test is a theory over putting the fire out or not. The timer label starts at 10 (ovenTimeRemaning is set to 10), so right after baking the screen shows "9.". The colour moves from white to green, when the oven's LightBeam is also on, then to yellow and then to red, at 10-second steps. I wait past -30 with an invariant-culture number so the wait command parses on any locale. At that point the mission text reads the fire message and the beam is off. If she aimed the kitchen extinguisher at the timer holder beforehand, firing should bring the fire count to 0. It should also return her to the take-out mission and remove the timer holder. Otherwise I poll for up to 40 seconds until the house-burned end text appears. Fire subscriptions are static and a reset skips OnDisable, so Play has to null FireManager's FireEvent between matches, or a stale oven item will react in the next test.

The tray test checks the hand and root placement, the IsHoldingTray flag, 5 cookies, and a closed LeftDoor. It then unpins the puppet to knock her over. After 3 seconds only 3 cookies should remain. Delivering three cookies to the pedestal places the tray at a fixed position and opens the VerticalGate. Within 8 seconds she is dead and the toddler wins.

The last test offers the full tray. After 12 seconds CourtyardDoor/Hinge should be gone, which shows the demon broke the door in its path. It polls up to 30 seconds for the toddler's death and then expects "Granny wins!". The polling loops keep these tests from failing on small pathing differences while still bounding how long they run.